Several UI call sites, this event-results label among them, still call Label.Create with old parameter names and old TextOverflowX values. These no longer match the current Label API, so they no longer compile. They need to be brought in line with the current API without changing how the label looks or behaves.

This call site builds a centred silver title label. It wraps its text inside a 300-wide box and uses charSpacing 2.8. It still passes anchor: and overflow:, and TextOverflowX.Wrap. The Label API appears to have renamed these to textAnchor: and overflowX:, and the enum member to Wrapped. Sibling results screens and the matchmaking card are being moved to the same names, and in those places Expand becomes Visible and Clip becomes Hidden. So this is probably a project-wide rename, not a change in behaviour.

I will only rename, because the intent is still the same: wrap longer translations inside the box. The rest stays as it is, including MiddleCenter, Center alignment, boxW, y, the z expression using AddZIndexDebugValue, charSpacing, parent and position. What needs pinning down is that the label still builds, still wraps within 300 width, and keeps its z-order. A quick visual check with a long translation would confirm that.